After an appointment is booked, a failed callback request currently stops the app before it saves the appointment and moves on. The booking already exists on the server, so it should still be saved locally and navigation should continue. The callback failure should only be logged.

When ShouldUseSyleVoAPI is off, the booking flow awaits App.ConnectionHandler.RequestCallback after the appointment has been created and logged. If that call throws, the exception leaves this block, so the later saving and navigation steps are skipped. The existing comment even says so. The user ends up stuck although the appointment exists on the server, which is the wrong outcome for a secondary request. I can't tell from here what the surrounding handler does with the exception, so I'll check it.

I'll wrap only the RequestCallback await in its own try/catch. In the catch I'll log with this.Log and a "Network Error: " prefix, then carry on. I'm not widening any outer try, because a real booking failure should still stop the flow. I'll update the comment to describe the new behavior. A test should make RequestCallback throw with the flag off and check that saving and navigation still happen and that the error is logged. A second case with the flag on should confirm the callback isn't called.